The memory partition view has two problems. First, a pointer whose value is larger than a 32-bit signed integer can hold, such as an address at or above 0x80000000 or a 64-bit pointer, fails to parse. Its address then shows as an empty string, and the zero check does not handle it. Second, the free-space meter colours do not match the used-space meter. Free space is only green at 90% or more and red below 70%. It should be red at 10% or less, green above 30%, and yellow in between.

Both address paths format the pointer with Definitions.GetFormattedValue, using OSPtrSize, and then run int.TryParse on the text. The first path checks for a zero (null) pointer. The second builds the displayed address and falls back to an empty string when parsing fails. Any address above int.MaxValue fails the parse, which is common on targets with high memory maps or 64-bit pointers. Widening parsedValue to long in both places fixes this with almost no other changes. The zero comparison still works as before, and the comment about what must fit gets updated to say a long. An address beyond the range of a signed long would still fail and show empty. That is probably rare, but it is worth keeping in mind. I also need to check how parsedValue is used further down in that display block, in case something narrows it back to an int.

For the colour, res is the integer percentage 100 * nFree / nBlks, so the fraction is dropped. Right now res below 70 is red and res of 90 or more is green. The used meter apparently works the other way, so free space should mirror it: res of 10 or less is red, res above 30 is green, and everything else is yellow. The exact comparison operators matter here.

Tests should check that an address such as 0x80000000 or larger now displays instead of showing empty, and that a zero pointer is still detected as zero. For colours, the boundary cases should be pinned down: 10 gives red, 11 and 30 give yellow, and 31 gives green.